Several shared types in the generated cmpvisuhandler and visuelembase namespaces have short names (Fe, V, Em) that say nothing about what they hold. They appear throughout the visualisation element code: in deep-copy routines, in paint-method signatures and as fields. Anyone reading or extending a meter or native-control element has to look up each one to learn that it is a rectangle, a point or the element's child-slot container. These types should carry descriptive names that match their role, and every element that uses them should compile and behave exactly as it does now.

In the meter element's copy routine, each nested struct-like field is rebuilt from the source with `__getDeepCopy(GlobalContext)` and cast back to its declared type. `amh` is cast to `visuelembase.Em`. `lkc`, `lkd` and `lke` are cast to `cmpvisuhandler.Fe`, and `iym` is cast to `cmpvisuhandler.V`. The same three types show up in the native-control and windows-control elements. They appear in copy code, as the `client`/`ayv` parameter of the paint overrides `tym` and `stv`, and as the `jap` field of `Ssj`, which is created with `new ...Fe(GlobalContext)`. Nothing about the logic is wrong. The problem is that the names are unclear. From how they are used, Fe is probably the client rectangle passed to painting, V a point, and Em the child-slot structure that elements keep in `amh`.

I want to rename the declarations themselves to `VisuRectangle`, `VisuPoint` and `ChildSlots`, and update every reference. I could add a `using` alias in each consuming file instead, but that only helps that file and leaves the declaration and its other users opaque. A derived class with a better name will not work either. `__getDeepCopy` returns an instance of the original runtime type, so a cast to a subclass would fail. A real rename keeps one type per concept with one name.

Because these copy routines cast explicitly, each cast has to name the renamed type. Otherwise the file no longer compiles once the old names are gone. The paint overrides are the delicate part. `tym` and `stv` are `override` methods, so their parameter type must match the base declaration exactly. The abstract or virtual base methods still need a look, and I have to rename their signatures together with every override in the other element classes. Field declarations and constructor calls such as `jap` in `Ssj` change too. Whatever writes the copy routines and signatures for these generated namespaces probably needs the new names as well, or the old ones will come back. I also still need to check for any place that refers to these types by name as a string, for example through reflection or serialization metadata.

Within the meter element, only the cast targets change. The order of assignments stays the same. So does the split between value copies (`lka`, `ami`, `amm`, `amn`, `lkf`, `lkh`, `lle`, `afi`), `__MOVE` for `lkg`, and deep copies for the rest. Other types in the same routine, such as `En`, `Ap`, `Eo`, `Lli`, `Llu` and `Lmc`, keep their current names here. I am limiting the scope to the three types so the change stays reviewable.

The first check is a clean build of the whole project, since a missed reference shows up as a compile error. Beyond that, a test should deep-copy a meter element and confirm that `amh`, `lkc`/`lkd`/`lke` and `iym` are new instances of the renamed types with equal contents, not shared references. It should also confirm that painting a native control through the base class still reaches the `tym` and `stv` overrides, which shows the signatures still match after the rename.